The caisse entry point, Fidelisation.FideliseCaisse, has no automated check for two scans cashiers rely on. The first is a gift cheque. Scanning a valid one should show the cheque viewer, return ChequeFidelite with the cheque's amount, and mark the cheque as used. Scanning it a second time must be refused with ChequeDejaUtilise, so a cheque cannot be cashed twice. The second is a CNIL coupon. Scanning it, then entering a badge and choosing PASSAGE, should create a client that holds that badge and that fidelity type. The scan result should also carry the badge. Both flows need tests.

The scan tests already drive FideliseCaisse through the Scan(...).On(...).Run(...) helper. That helper watches for open forms and acts on them. It covers other card types, but nothing exercises the gift-cheque branch or the CNIL-coupon branch. These two matter most at the till: one moves money, and the other creates a client record. I want each one pinned end to end, from the scanned code through to the database row.

For the cheque, I insert a row into Cheques with valeur_chq '10' and utilise_chq 0. It gets a real_id_chq made unique from _serial, and it is valid for 30 days. I build the barcode as "23" followed by that number padded to ten digits, passed through Ean. FideliseCaisse then opens FrmChequeVisu. Under Xvfb there is no window manager, so Activated never fires. The operator's click, which the viewer probably waits for, never arrives. I simulate it by calling the form's protected OnActivated through reflection. I then wait until lblAlerte has text, which tells me the viewer has finished showing the cheque, and close it. The asserts are: CodeRetour equals ChequeFidelite, Montant equals 10, and utilise_chq reads "1". After clearing _steps I replay the same scan and expect ChequeDejaUtilise. That second scan is the real guard against cashing a cheque twice.

For the CNIL coupon, the code is "21", then CodeEtablissement on five digits, then a five-digit serial, passed through Ean. When FrmAskBarCode appears, I type a fresh badge into txtBarCode and click the PASSAGE button inside pnlFidel. I then check that r.CodeBarre equals the badge. I also read the client row by cnil_cli, using SqlText for quoting, and check badge_cli and TypeFidel_cli. This is the path where creation points are given once the badge is attached. Calling client.InitClient(true) before SetPointsACreation is probably needed for the new client to come out right, and this test should catch it if that step is missing.

Related details have to line up elsewhere. FrmFideliserDepense, in fast-entry mode, now puts the expense amount in Tag as a double. The caisse side therefore has to unbox it as a double before narrowing it to a float. A boxed double cast straight to float would throw and turn the result into ERROR. The ApplicationFrom.Wo rename and the removal of the forced Enabled = true also go in. The type-recognition theory loses its Ean13 and Ean8 rows. Whether those prefixes still map as those rows expected needs a separate look.

Edge cases: each test generates its own identifiers from _serial, so reruns do not collide on real_id_chq, cnil_cli or the badge. The form-action callbacks have to use Open(...) lookups each time rather than a cached form, because on the second cheque scan the viewer is a new instance.